Three things in the options window go wrong. A font colour picked for the number display, if it is a colour with no name, does not come back after a restart; the number is drawn in the wrong colour. The photo-switch preview updates the picture from a background loop, and stopping, starting and stopping it again quickly can leave it in a muddled state. Typing a non-number such as "三" into the photo count field is not cleanly refused. Colours should survive a restart, the preview should behave, and bad input should get the usual "illegal content" message with nothing saved.

Saved colours are read back with Color.FromName in both the main window and the options window: for the number label, the title lines, the tip and the winner list. The font dialog can return a colour that has no name, such as ARGB 255,128,0,0. That colour is probably written to Settings.xml as a hex string, which FromName does not know. In that case FromName does not throw. It returns a transparent colour with all components zero, so the number label's ForeColor is wrong after a restart. I want one helper on FormMain, getColorByName, that handles both named colours and these ARGB strings. Every read that now calls Color.FromName should go through it, so the title, tip and winner-list colours are fixed as well as the number colour.

The first test drives the real path without opening a font dialog. It shows FormOptions, sets the private fields _fontNumberBar and _fontColor_NumberBar to what the button would hold after the dialog, and calls linkLblOk_LinkClicked. Then it closes the main form, starts it again and compares lblID.ForeColor by ToArgb. I compare with ToArgb, not Equals, because a Color parsed back from a string is not equal to one built with FromArgb, even when the channels match.

The preview loop in the photo-switch effect works from a single bool, _previewingOpeningEffect. The loop sleeps between photos, so a stop followed quickly by a start can let the old loop wake up, see the flag set again and keep going next to the new one. The loop also sets picBoxPreviewOpeningEffect.BackgroundImage from its own thread. A bool alone cannot tell an old loop from a new one, so I am adding a run counter, _previewRun. Each start gives its loop a number, and a loop stops as soon as a newer number exists. Image changes have to go through the form's own thread. The test selects tabPage3, checks the photo-switch radio button and turns on Control.CheckForIllegalCrossThreadCalls, so any cross-thread access throws. It clicks btnPreview and pumps messages for about half a second, in ten 50 ms sleeps with DoEvents. Then it expects a background image. Next it clicks three times in a row and waits again. After that it expects the button text to read "开始预览" and the flag to be false. The finally block turns the cross-thread check off again so other tests are not affected.

For the photo count, the existing test that refuses an enterNumber above the page number already checks that Settings.xml is unchanged and that the database value stays put. I extend it rather than write a new one, and rename it to match. After the first refusal I set the grid's enterNumber back to 1 and fill txtTipContent, so those earlier checks pass. Then I put "三" into txtSwitchLeastPhoto. The OK handler must show mbxIllegalContent and leave Settings.xml exactly as it was. It must not throw on the conversion or save part of the settings before the conversion fails.

A few other fixes belong with these. The main form probably holds the original image open after making the thumbnail, so it should dispose it. The people import checks the limit only after inserting a row, so it can add one person too many, and the check should come before the insert. The import reader and connection should be closed when the import ends.